This ECU file source still imports several namespaces it no longer uses, and at least one of them probably no longer exists after the logging code moved. I want the imports trimmed to what the file needs, so the project builds cleanly and the file's real dependencies are clear.

Today the file imports these namespaces: Communication.Defines, BasicApplicationLayer.Logging, Adapter.Defines, ECUFile.DIWA3_53000_9307, RuntimeData.E200ECU and RuntimeData.SubClasses. It also imports the generic collections, Linq, BasicApplicationLayer.Defines, Converter, IO, ECUFile.SubClasses and RuntimeData. Elsewhere, logging is now reached through BasicApplicationLayer.IO.Logging. The old Logging import is probably stale, and the Communication, Adapter, E200ECU and DIWA3 ones look like leftovers. I still need to confirm that nothing in the body uses a type from those six namespaces. I prefer removing them to pointing them at new locations, because I want the file to declare only what it uses.

One edge case is name resolution. If two of the removed Defines namespaces and the kept ones share a type name, removing some of them can change which type a simple name binds to, so I must check for that. The file's logic itself does not change. The checks are that the project compiles with no unresolved or ambiguous names, and that the existing tests still pass.